The JSON-wrapper model classes compare their stored text ignoring case in Equals, but hash it case-sensitively in GetHashCode. Two wrappers can be equal yet hash differently, which breaks dictionaries and hash sets. Make equality and hashing agree across all these wrappers.

Right now Equals checks for a null input, then compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The equality/hash contract is therefore violated whenever two texts differ only in letter case. I could make the hash case-insensitive instead, using an OrdinalIgnoreCase comparer's hash. But JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong in itself. Switching Equals to StringComparison.Ordinal fixes the contract and the semantics together, and it leaves GetHashCode alone.

The same pattern repeats across many model wrappers, so each one needs the same edit. I'll also trim the comments that describe case-insensitivity and the hash mismatch, keeping the notes that are still true: null text throws in GetHashCode, and comparison is against the other side's indented serialization. Equality is still raw text, so whitespace and key order still matter. Tests should pin down that wrappers differing only in case are now unequal, and that equal wrappers produce equal hashes.